Each text field in the form-building loop calls EditorBuilder.BindText in two places, one for the selector branch and one without. That duplication makes the loop harder to read and risks the branches drifting apart. Tidy it so the call appears once, with no change in behaviour.

Right now, for each item the loop creates a TextBox. It then calls EditorBuilder.BindText in one of two branches. When a selector is present, the binding path is "SelectedItem." plus item.Path with the selector as source. When there isn't one, it's item.Path with a null source. Both branches pass the same textBox and item.Validator. The only difference is the binding, so I'll compute that up front with a conditional expression into a local, then make a single BindText call. The AddField call stays as it is.

This is purely structural. The same NewBinding arguments are used in each case, and the order is unchanged: NewBinding, then BindText, then AddField. So there's nothing new to test. The existing form tests, if any, should still pass. The cases worth pinning down are a selector-backed form binding through SelectedItem and a plain form binding directly to item.Path, both with their validators attached. Pulling the ternary out into a helper would be overkill for a single loop body.